When a skin image is set on a 2D chart, only the scroll bars visibly pick it up. Columns and other shapes marked as skinned get no glossy look. Skinned fills should carry a light top-down plastic sheen, clipped like their shapes, so a skinned chart looks skinned.

Today SkinLayer adds no primitives, and its doc says the renderer draws the skin. In practice, only the scroll bars show it, through ScrollBar.sbskin. The existing skin test only checks that ChartCore.SkinImage is the one set and samples a pixel below the plot. I want the layer itself, in FillSceneGraph and only while SkinImage is non-null, to add a gloss copy over each filled Box, Wedge, Ellipse or Polygon carrying PCaps.Skin. Using each primitive's own Highlight gives the same shape without special-casing each type. The copy gets a vertical gradient from semi-transparent white to fully transparent white, and its Caps are cleared so it is not itself skinned again. Graphics contexts must travel along in order so each copy is clipped like its source. Shapes with an empty or fully transparent fill are skipped. Contourline shapes get a darkened outline.

The test should pin down several things on a column. There is exactly one SkinLayer box with the column's rect. Its gradient is Vertical. A pixel near the column's top is brighter than the column's fill.